When Init runs again without a Stop in between, this CAN component stacks another receive handler, so each frame raises the receive event once more per extra call. Disposing a running component also leaves its processor going. Re-Init should be harmless, and Dispose should stop the component.

Today InitEvents only does `m_CANDataProc.RecvEvent += m_CANDataProc_RecvEvent`. The comment above the call even says so: every Init without a Stop adds another subscription, and _RecvEvent fires repeatedly for one frame. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that is not attached does nothing, so the first Init behaves as before and later ones leave exactly one handler. Tracking an "already subscribed" flag would also work, but it is more state to keep in sync with Stop. The comment needs rewording to match.

Dispose currently only disposes `components`. When disposing, I'll also call Stop, so a component dropped while running stops its processor. Stop probably copes with being called when not running, but that still needs a look. The serial component has the same two problems and gets the same treatment. A test should check that a repeated Init raises one event per frame, and that Dispose without Stop leaves the component stopped.